The auto-properties configuration class compares and hashes only some of its parser settings. The date-add, file-metadata, text-transform, regex and user parser settings are ignored. Two configurations that differ only in one of those parsers count as equal and can share a hash code. Any code that relies on equality to spot configuration changes will then miss them. Equality and hashing should take every parser setting into account, so that a change to any parser is detected.

Right now `Equals` chains `EqualityComparer<ParserConfig>.Default.Equals` over a fixed set of parser properties, ending with `Math`. `GetHashCode` folds the same set into `hashCode` with the `-1521134295` multiplier. The class also exposes `DateAdd`, `FileMetadataParser`, `TextTransform`, `Regex` and `User`, and neither method looks at those. That is the bug: two instances that differ only in, say, `Regex` compare equal. These parsers were probably added after the comparison code was first written and nobody extended it.

The fix follows the existing pattern. In `Equals` I add one `&&` clause per missing property, and in `GetHashCode` one multiply-and-add step per property, using the same default comparer. Staying with this pattern keeps both methods consistent, and it leaves the hash of the existing fields computed exactly as before. Using the default comparer also handles null parser entries the same way it already does for the other fields. Switching to `HashCode.Combine` or reflection would be tidier, but it would touch more code and might not be available on the target framework. Two things still need a look: whether `ParserConfig` has value equality of its own, and whether any other settings on the class are also left out. I also want to check that anything caching by this config can live with hash values changing.

Tests should do three things. Build two otherwise identical configs that differ in only one of the five parsers, and check that `Equals` returns false. Change each of the five in turn and check that the hash usually changes. Finally, confirm that two fully identical configs still compare equal and hash the same.